The Ergonomics entry page calls Common.Decode on the encoded record id in its load and delete handlers. In this namespace that bare name is ambiguous, or resolves to something other than the shared utility class. The calls should resolve unambiguously so the page builds and decodes ids correctly.

In the Ergonomics page, the load handler decodes the incoming id with Common.Decode before calling int.Parse. The delete handler does the same before Convert.ToInt32 and the DeleteRecord call on sSupport.tErgonomicsEntry. Across the web pages project, "Common" can now bind to a namespace or a second type instead of the utility class in LordeFen.Core.Common. That is probably why some pages already had to write Common.Common.Decode. I don't want to lean on relative resolution again, so I'm fully qualifying both calls as LordeFen.Core.Common.Common.Decode. A using alias is the other option, but it would have to be kept in sync in every file.

Decoding behavior itself stays the same. Only name binding changes. The same edit needs to go into every page with bare Common.Decode or Encode calls, or with the Common.Common form, and into any CheckNullInt uses. A build is the main check. Beyond that, a round-trip test should confirm that an encoded id still loads and deletes the right ergonomics record.